When my role on a project changes, the cached project still shows my old role. When I am removed from a project, it stays in the project list. In both cases the update message sent to the rest of the app does not say which project it is about. Subscribers cannot tell which project changed, and the visible list drifts out of sync with the server.

Today ProjectRoleUpdated and RemovedFromProject in ProjectCenter only build a ProjectsUpdateMessage with the message type, the roles, or the removal details. They never touch ObsProjectsDictionary or CurrentProjects, and they leave the message's Project unset. Because the cache is never updated, any view that reads MyRole keeps showing the stale role, and a removed project lingers. I'll look the project up by projectID before building the message. For a role change I set MyRole to newRole on the cached project. For a removal I TryRemove it from the dictionary and also remove it from CurrentProjects, since the two collections must agree.

The edge case is a project that isn't in the cache. In that case I still want the message to name it, so I fall back to a minimal ProjectDto built from projectID and projectName instead of sending nothing. When the project is cached I use its Dto, so a role change carries the updated MyRole. A test should join a project, subscribe to the messenger, and fire both events. It should then check that the first message's Project.MyRole is the new role and that both messages carry the right ProjectId. Finally it should check that CurrentProjects and ObsProjectsDictionary are empty.